The generated program classes each carry their own setParameters method that casts values by position and binds them to statement parameters. This boilerplate repeats type information and breaks easily. These classes should no longer need it, and parameters should still bind correctly for every cursor.

Today this class's setParameters switches on the cursor number. Cursors 4 and 6 bind one short. Cursor 5 binds nine values: a short, ints, strings and two DateTimes. Cursor 7 binds five. Each value is taken from parms by index and cast to a fixed type. DateTime values go through SetParameterDatetime and everything else through SetParameter. Any other cursor binds nothing. The same pattern repeats across many sibling classes, some without the switch. Every copy duplicates knowledge the cursor definitions probably already hold. Any mismatch between the boxed value and the cast fails at runtime.

Patching each copy would leave the duplication in place, so I am deleting the methods everywhere at once. The interface that declares setParameters probably has to stop requiring it. The runtime then needs to bind from the cursor's parameter metadata, and both points still need a look. DateTime handling must stay distinct, and cursors with no parameters must still work. A test should run cursors 5 and 7 with mixed short, int, string and DateTime values and confirm the results are unchanged.